The helper type that carries per-edge routing state for the edge router has names that say nothing about what they do. So do its members: looking up port candidates for an edge end, port candidates for a node, an edge's group id, whether an edge is being rerouted, and so on. Anyone reading the port-candidate setup, the port-group finder, the bus handling or partial routing has to trace each call to learn what it means. The type and these members should have descriptive names that read correctly at every call site. Routing behaviour must not change.

Right now cWq2 takes a yWje in its constructor and in HWqg. It reads the candidates for each edge end through lWjk(edge, source) inside GetEdgeCandidates, and it gets the per-node candidate providers through OWja(edge.Source) and OWja(edge.Target). The request-based setup path also calls OWja, on whatever request.DWcw() returns. That is probably the same routing-data type, since it offers the same lookup. None of these names tell a reader that one gives edge-end candidates and the other gives node port candidates. The same problem shows up in the port-group finder (yWjp, jWwE), in the bus code (bWjP, KWjU, xWwg) and in the partial routing extension.

I want to rename the type to EdgeRoutingData and its members to match what they return. OWja becomes GetNodePortCandidates, lWjk becomes GetPortCandidates, yWjp becomes GetEdgeGroupId and jWwE becomes IsHierarchicalEdge. I could wrap the old members in well-named helpers local to this class. That would leave the other callers as opaque as before and give two names for one thing. Renaming at the source keeps a single vocabulary across every file that touches the type. I will leave the other unclear names here alone, such as aWvn, rWcJ, yWcT, TWwX and the class name cWq2, to keep this change a pure rename of the routing-data type and its members.

Every signature that takes the type has to follow: the constructor and HWqg here, FindCommonPortCandidate and GetSingleFixedCandidate, CreateBuses, FindDisconnectedEdges, HasFixedEdge, HasEdgeToRoute and SplitFixedEdge. Local variables such as the helper in InitializeCurrentEdge change too. So do doc comments that name the old member, like the remarks in the partial routing extension. The compiler will catch any call sites I miss. Comments need a text search, because nothing checks them.

Nothing about behaviour should move. The null check on the enumerable in GetEdgeCandidates stays as it is. The cast of request.Source.Data to Node is still only reached when rWcJ() or yWcT() hold. A test should pin down that behaviour is unchanged: the same port candidates are chosen for a given graph before and after. The existing router tests covering fixed and rerouted edges, port groups and buses are the natural check, and they should pass without edits.